The model's entity table, the indexed list that every IFC entity uses to resolve integer ids to other entities, is reached through a member named `ahd`. The name says nothing about what it holds. Code that reads `anr.ahd[contextId]` or `ModelContext.ahd[ItemIds[0]]` is hard to follow and easy to misuse. Code that iterates the table, such as the Part 21 export, reads the same way. The table should be reached under a descriptive name, `Entities`, everywhere it is used, and behaviour must stay exactly as it is today. The public model data type and the code that enumerates it should use that name as well.

Today every reference in this representation class goes through `anr.ahd`. The `Context` getter uses it, and so do `Destruct` walking `ItemIds`, the extrusion replacement that swaps ids, mesh collection, `RequestNodes` and `converterEntity`. Each of them indexes the table by an integer id and usually casts with `as`, so a wrong type yields null. The swap code is the subtle part. It clears the slot at `ira.ann`, reassigns `ira.ann = ItemIds[i]` and writes the solid into that slot, so any reference to the old id now resolves to the extrusion.

The problem is only the name. `ahd` gives no hint that it is the model's entity table, and it appears in many files. The other files changed alongside use it the same way: the project class loops from index 1 to `Count`, the triangulated face set reads `ModelContext.ahd`, the styled item reads it, and export code enumerates `model.ahd`. I want one clear name, `Entities`, at every call site.

I could wrap the table in a helper accessor such as `GetEntity(id)` and leave the field alone. That would change the indexing style and the setter uses like `anr.ahd[ira.ann] = null`. The swap logic depends on direct indexed assignment, so a helper would need a setter too. A straight rename keeps indexer semantics, `Count`, `foreach` and LINQ `Any` working unchanged. It also keeps the cost to a mechanical substitution. Whether to keep `ahd` as an obsolete alias for outside callers still needs a look. Inside the project I will rename it outright and let the compiler find any leftovers.

For edge cases, nothing should change in behaviour. The 1-based iteration in the project class stays as it is. The export's null checks on entries stay. The null-cast patterns in `Context` and `converterEntity` stay. In the swap, the old slot must still be cleared before the id is reassigned, and the order of the three statements must not be disturbed while I edit. The XML doc comment on the styled item mentions `anr.ahd` and should be updated so the documentation matches.

Beyond this file, the declaration on the model data type has to be renamed. So does every other class that touches the table, including files I have not opened yet. A full build will catch them because the old name will no longer resolve. For tests, the existing behaviour should be pinned down. An extrusion replacement should leave the new solid at the old item's id with its former slot null. Export should produce the same Part 21 lines before and after. Context lookup should return the same object for a given `contextId`.